The spot-listing trade main window and the windows it opens (transfer, warehouse-receipt voucher, message and agreement windows, warning windows) are being brought into the client library, but the shared global state they depend on is incomplete. There is nowhere to hold the resources for message and agreement texts, the logged-in user's name, the firm's fund information, the warehouse receipts gained from delisting, or a title-bar icon. There is also no common way to mask names and codes when they are displayed. These windows need all of this in one shared place so they can compile and show consistent information.

Today Global is one static class. It holds the login fields (UserID, Password, RegisterWord), the language ResourceManager, commodity data, the special-member list, colours and the string helpers. The new main-window code and its data processing read more global members than Global has. The new partial file alone brings in the agency number, the quotation dictionaries and the member types, and its GetEnumtoResourcesString reads m_PMESResourceManager, which has to be declared somewhere.

I'll mark Global as partial. The main-window state then lives in its own file, and the core file keeps login and configuration. The alternative would be to put everything in this file or to add a second holder class, but with a second holder class the windows' existing references to Global.X would break. Partial keeps one class name and still separates the concerns. The members that are general enough go into the core file. m_PMESResourceManager goes next to M_ResourceManager; the host that opens those windows sets it, and it may stay null. UserName sits with the login strings. FirmInfoData (a FirmInfoResponseVO) and ht_Warehouse (a list of Warehouse, of which the transfer and voucher windows show the first) go with the data collections, and SystamIcon goes with the colours. The odd spelling is what the windows refer to, so I'll keep it.

Hide masks the middle of a name or code. Null, an empty string or a single character comes back unchanged. Two characters keep the first and add one *. Longer text keeps the first and last characters with * in between. The two-character case has to be handled separately, because otherwise both characters would stay visible. Since SystamIcon can be null, callers need to fall back to a default icon.

A test should cover Hide for null, "", "a", "ab" → "a*", "abc" → "a*c" and a longer string whose number of *s is length − 2. It should also check that GetEnumtoResourcesString returns the number as text when m_PMESResourceManager is null. Still to check: the callers in the new windows use these exact names, and nothing else defines Global as non-partial.